The XY plot event provider is cluttered with casts that do nothing. Every place that subscribes a handler casts the new sink helper to its own type before storing it in the sink list. The connection-point setup casts a value to the interface type it is already declared as. These repeated casts make the many near-identical subscribe blocks harder to read and review. They also hint at a type conversion that never happens. I want these casts gone while every event subscription, unsubscription and connection setup behaves exactly as it does today.

Each add accessor in this provider follows the same shape. Under the lock on the instance, it builds a sink helper and calls Advise on m_ConnectionPoint to get a cookie. It stores that cookie in m_dwCookie and stores the delegate in the event's own field, for example m_OnMouseDownDataViewDelegate or m_OnMouseMoveYAxisDelegate. Only then does it add the helper to m_aEventSinkHelpers. The add call wraps aEventSink in a cast to iPlotLibrary.IiXYPlotXEvents_SinkHelper. That cast repeats across the mouse down accessors for the data view, legend, channel, limit, data cursor and annotation, the mouse up accessors for the axes and those same targets, and the mouse move accessors for the axes and data view.

The cast has no effect. The accessor already reads and writes m_dwCookie and the per-event delegate field on aEventSink, so the local is probably declared as IiXYPlotXEvents_SinkHelper already. I'll confirm the declaration in each accessor. The cast is also pointless for the call itself, because m_aEventSinkHelpers is an ArrayList and its Add takes object. Dropping the cast changes neither which overload runs nor what is stored.

Init has the same issue. The local cp is declared as IConnectionPoint and initialised to null. FindConnectionPoint fills it through an out parameter. It is then cast back to IConnectionPoint before being assigned to m_ConnectionPoint, which is an identity conversion, so I can assign cp directly. The rest of Init stays as it is: the GUID bytes, the FindConnectionPoint call, and creating a fresh ArrayList for the sink list. The comment above Init also still holds. It says Init runs lazily on the first subscription and runs again after the last sink is removed, because that clears both fields.

I'm keeping the scope narrow on purpose. The repeated accessors invite folding them into one shared helper that takes the delegate field as a parameter. That would change far more lines than the actual problem needs and would make this cleanup harder to review. I'm also not touching the ordering that the existing comment relies on. The sink is listed only after Advise returns, so if Advise throws, nothing is listed and the finally block still releases the lock. Only the argument expression changes, not where the add happens. The remove accessors probably cast items back out of the ArrayList when they search it, and those casts are genuinely needed because the list holds object. I'm leaving them alone.

For edge cases, the one thing that could differ is the runtime type check the cast would have done. If aEventSink were some other type, the old code would throw InvalidCastException at the add call, and the new code would store it silently. Since the local is of the helper type, probably as constructed in each accessor, that check could never fail, so behaviour stays the same. I'll check that each add accessor builds its own IiXYPlotXEvents_SinkHelper rather than receiving one from elsewhere.

Tests should confirm that behaviour has not changed rather than exercise anything new. Subscribing a handler to each event should call Advise once and grow the sink list by one. Adding the same event twice should give two sinks and two cookies, which matches the comment on the add accessors. Removing handlers should unadvise with the stored cookie and shrink the list. Removing the last sink should clear the connection point and the list, so the next subscription runs Init again and gets a working connection point. A build with warnings enabled should also stop reporting redundant casts in this class.